The MySQL SQL generator and the MySQL access utilities no longer build against the reworked base data-access layer. The base generator now takes the data set service in its constructor instead of the data set, and exposes the data set under a different member name. The overridable hooks changed visibility, and the class-reference types used for parameter info, data sets and commands were renamed. The MySQL provider needs to compile again with no change in behaviour: lock SQL, refresh conditions, timestamp handling, actual field names, and resolving the internal command for a data set or command must all work as before.

Right now `TMySQLGenerator` is written against the old shape of `TDASQLGenerator`. Its constructor takes a `TCustomDADataSet` and passes it to the base. It reaches the data set through `FOwner` in several places: the type assertion in `AddFieldToCondition`, the delegation in `GetActualFieldName`, and the timestamp refresh condition, which calls `GetField` and casts to `TMemDataSet` to get the field desc. Its overrides are declared `protected internal`. `GetParamInfoClass` returns the old `TDAParamInfoClass` reference type and carries a `TAliasType` attribute that names it.

The base generator has moved on, so none of this matches any more. It is now constructed from a `TDADataSetService`, and the data set it works for is exposed as `FDataSet` rather than `FOwner`. The hooks it declares are probably plain `protected`. C# will not accept an override whose accessibility differs from the base member, so every `protected internal override` here has to become `protected override`. That applies to `GetParamInfoClass`, `AddFieldToCondition`, `AddParam`, `GenerateLockSQL` and `GetActualFieldName`. The param-info class reference is now `TDAParamInfo.MetaClass`. The MySQL counterpart should be `TMySQLParamInfo.MetaClass.Instance`, and the alias attribute on the return value has nothing left to describe, so it goes.

I want to keep this a mechanical adaptation and not redesign anything. One alternative would be to keep an `FOwner` alias in the MySQL generator and point it at the service's data set. That would only hide the rename and leave two names for the same thing. So I will use `FDataSet` directly wherever the data set is meant. I will keep the existing assertions that it is a `TCustomMyDataSet` and the casts to `TCustomMyDataSet` and `TMemDataSet`. The constructor takes the service and simply forwards it to the base, as it did with the data set before. The timestamp-null handling and the lock SQL logic stay exactly as they are, because only the member they read through changes.

`TMyAccessUtils` has the same kind of drift in the method that returns a `TMySQLCommand`. The `IsClass` check for data sets needs `TCustomMyDataSet.MetaClass.Instance`. The check for commands needs `TMyCommand.cg.li`, a name whose meaning is unclear to me but which is what the command's class reference is now exposed as. The branch structure stays the same: data set first, then command, otherwise the assertion fires and the result stays null. The design-time editors are being moved to their renamed utils class-reference types in the same pass, so those should line up once everything builds together.

Some things still need checking. `FNestedR` and `FCondSB`, used in the timestamp condition, still need a look to confirm they exist on the new base under those names. The `FParams` use in `AddParam` needs the same check. I also need to confirm that whatever creates the generator, probably the MySQL data set service, now passes itself rather than the data set. The assertion in `AddFieldToCondition` now depends on `FDataSet` being set by the base during construction. If the service fills it in lazily, the assertion could fire early, and that has to be verified.

Tests should pin down behaviour rather than names. Build a generator through the MySQL service and check that quick refresh SQL for a table with a null timestamp still produces the literal-zero match when only modified fields are used. Check that quick refresh appends the `>=` comparison against the table's max timestamp, and raises the timestamp-required error when no timestamp field desc exists. Check that lock SQL is produced, that actual field names come from the data set, and that the internal command is resolved for both a data set and a command.